Move, rotate and scale animations driven by step tables fail or land at the wrong place on devices whose system locale uses a comma as the decimal separator. Values such as "0.1" or "1.5,2,0" are authored with dots and should parse the same on every device, whatever the locale.

Today MoveAnimationComponent reads the "value" string, splits it on commas, and calls float.Parse on each part and on "time" with no culture. That uses the current culture. Under a locale like German, "0.1" either throws or turns into something else, so the tween breaks. I can't switch the separator, because the vector components are already split on commas. So I'll pass CultureInfo.InvariantCulture to every float.Parse. That ties the data format to the dot and leaves behaviour on en-US devices unchanged. Setting the thread culture globally would also work, but it would change number formatting everywhere else in the game.

The same pattern sits in RotateAnimationComponent, ScaleAnimationComponent and the "delay" parse in BaseAnimationComponent, so those get the same treatment. A test should drive a MotionComponent step of type "move" with value "0,0,0" and time "0.1". It should check that a MoveAnimationComponent comes back. Ideally it runs under a comma-decimal culture.